The customer filter view model exposes its three filter lists (status, next visit, tags) as null until they are first loaded. Anything that binds to or reads them before that point has to cope with null, which makes the filter UI and related code fragile. The lists should start out empty instead, so callers always get a valid collection, and the comment describing first-load behaviour should match.

At the moment the backing fields `_customerStatusItemsSource`, `_customerNextVisitFilterItems` and `_customerTagFilterItems` have no initial value. Their public properties therefore return null until something assigns them through `SetProperty`. The status reload loop already guards for this. It sets `IsSelected` with `CustomerStatusItemsSource?.Any(...) == true`, and its comment says the source is null on first load. Other consumers, such as view bindings or code that enumerates the lists, probably don't guard, so a null there could cause a failure or an awkward special case. The simplest fix is to give each field an empty `List<T>` initializer. The other option is to put null checks at every use site. That spreads defensive code around and still leaves the properties returning null to bindings.

With an empty list, the first-load case still does the same thing. `Any` over an empty list is false, so every new item starts unselected, just as before. The null-conditional can stay; it is harmless. I only need to change the comment from "Null" to "Empty". I should check whether any code tests these properties for null to detect "not loaded yet", because that check would now never be true. A test should read each property on a fresh view model and assert that it is non-null and empty. It should also confirm that a first status load leaves every item unselected, and that a reload keeps the earlier selections.